The view's menu option "Show invalid pixels black" (and any other chosen colour map for invalid pixels) is ignored when images are rendered. Invalid pixels always come out in the grey scale. The selected setting should decide how each invalidation reason is painted. Users also want an all-black map.

Both rendering paths in this class call StaticClasses.Invalidation.getColors(null). One path builds the per-reason colours for the ignored-value columns. The other builds clrs for the pixel buffer. Passing null always lands on the fallback branch, so the user's colorMapOfInvalids setting never reaches the lookup. Invalid pixels stay white, black and grey no matter what the menu says. The fix is to pass colorMapOfInvalids through in both places. I want getColors to stay the one place that maps a setting name to colours, rather than branching on the name here. getColors then needs a "Black" case that returns black for all four reasons. Null and unknown names still fall back to the grey scale, so existing callers keep working.

Another class carries the same getColors(null) call and needs the identical fix. A test should check that getColors("Black") returns four zeros. The existing null and "preset:RedGreenBlue" expectations should stay untouched.